In the Sydano grant form, typing a cost for solar hot water proposes a grant at the energy-efficiency percentage instead of the renewable percentage that the other solar rows use. As a result, the suggested solar hot-water subsidy comes out wrong. The proposal should use the renewable rate and stay within the row's existing maximum, consistent with the other solar entries.

When tbKostenWarmwasserSolar changes, and the boxes are not being filled programmatically (fuelltBoxen), the handler computes ZuschussWarmwasserSolar through Stichtag.GetZuschuss. It passes the cost, a percentage, and MaximalerZuschussWarmwasserSolar, then writes the result into tbZuschussWarmwasserSolar and recalculates. The percentage it passes is ProzentEnergieEffizient. The comments even note that this row differs from the heat-pump hot-water row, which passes ProzentErneuerbar. Solar hot water is a renewable measure, so the energy-efficiency rate is the wrong input, and the grant proposed in the box and stored on the Vorlage is wrong.

The fix is to pass ProzentErneuerbar in this one handler and leave the cost, the cap, the fuelltBoxen guard and the Calculate call as they are. Both doc comments need rewording so they no longer describe the mismatch. A test should open the Sydano form on a known Stichtag and Vorlage and enter a cost that stays under the cap. It should then check that both the text box and ZuschussWarmwasserSolar hold the renewable share of that cost. If the renewable rate is 30 %, a cost of 2000 should give 600.